Several business event entities, including the general journal entry, auto-build, receipt of items and purchase, each carry their own private copy of the same ordered line list behind `Lines`. The copies differ only in the line types and the stored collection they wrap. Any fix to how lines are kept in order, stored or renumbered has to be repeated in every entity, and the copies can drift apart. We want one shared implementation that every such entity uses. Lines must behave exactly as they do today: ordered by line number, stored with the event, and renumbered on change.

Today `GeneralAccountingEvent.Lines` lazily builds a nested `LineList`, a `Collection<IGeneralAccountingEventLine>`. It is seeded from `GeneralAccountingEventLines` ordered by `LineNumber`. Its overrides mirror each insert, remove, replace and clear into the stored collection, casting to `GeneralAccountingEventLine`. After an insert, remove or replace it renumbers every item to its index, starting at 0. `BuildItemEvent`, `ReceiveItemEvent` and `PurchaseEvent` contain the same class almost word for word. Only the interface type, the concrete type and the backing property differ. That duplication is the whole problem.

I'll write one generic `LineList<TInterface, TConcrete>`. It takes a function that returns the stored collection, a getter for a line's number, and a setter that assigns it. The alternative is a common base for the line types, or an interface exposing `LineNumber`, so the list could renumber without delegates. That would mean touching every line class and its mapping, and the delegates keep the list independent of the entity model. I'll pass the stored collection as a function, not as a reference, so the list reads the owner's current property each time, as the old code did through `_owner`. Each entity then only changes its field type and the `Lines` initializer.

The behaviour to preserve exactly is this. The initial order comes from the line number, not from the order of the stored list. A new line is appended to the stored collection wherever it goes in the view, so the line number alone carries the order. Replacing a line removes the old line from storage and adds the new one. Clear empties both sides, and there is nothing left to renumber. Passing an interface instance that is not the concrete type still fails on the cast, as it does today. The shared class has to honour all of this. The other entities with the same nested class need the same switch, and it is probably worth searching for any I have missed.

A test against the generic list should pin down several things: ordering on construction from shuffled line numbers; renumbering from 0 after inserting in the middle, removing and replacing; that the stored collection gains and loses the right objects; and that clear empties it. For each entity, one small test that adding through `Lines` lands in the right stored collection with the right number would catch a miswired delegate.